The challenge-loading block in the level loader is hard to read because its locals have throwaway names (textAssetx, liness, linesx, resx). They look like typos of one another and say nothing about what they hold, so a reader cannot easily tell the split lines from the line count or the parsed fields. I want these names to state plainly that they belong to the challenge data and what each one holds. How the challenge file is parsed and what ends up in challengeLevel must stay exactly as it is. This is part of a wider naming cleanup across the project.

Right now the challenge section loads the "challenge" TextAsset from Resources and splits its text on '\n'. If that yields no usable line, it splits on '\r' instead. The line count is the number of pieces minus one. It then allocates a jagged array of that size and, for each row from index 1 up to the count, splits the row on commas and parses columns 1 through 8, 13 and 14 into a new DataLevel in challengeLevel[a-1]. The logic is fine to read. The names are the problem: liness, linesx and resx differ by one letter and hide which is the string array, which is the int and which is the parsed grid, and textAssetx gives no hint that it is the challenge asset.

I'll name each local after its role and tie it to the challenge data: textAssetChallenge for the asset, linesChallenge for the split lines, linesChallengeCount for the count, and resChallenge for the comma-split rows. A smaller option is to rename only the worst offender, or to drop the suffix and use plain names like lines and count. I prefer the challenge prefix because this method probably loads other level files nearby, and a uniform suffix keeps the blocks apart if their locals share a scope. I'll check the rest of the method for any clash before settling on the names.

This is a pure rename, so every use must move together. That means the Split fallback on '\r', the array allocation, the loop bound, the row assignment, and all ten int.Parse and float.Parse calls. Nothing about indexing changes. Row 0 is still skipped as the header, data row a still lands in slot a-1, and the existing comments about the '\r' fallback and the MAX_SCENE_COUNT limit still describe the code accurately, so I leave them alone. The same cleanup is going through other files at the same time: Utils' number formatter, the exit dialog's isReady flag, FestivalDate.CompareTo's parameter, ShopScene's bottom-anchor local, and MenuScene's snow button constant. Those are independent edits with no cross-file references to this block.

To verify, it is enough to compile and confirm that loading the challenge resource gives identical challengeLevel entries. For each loaded level, compare scoreTarget, arrowCount, air speed range, target type, position, move speed, mapType and coinReward against a capture taken before the rename. It is also worth checking a file with '\r'-only line endings, so the fallback path is exercised under the new names too.